The tests that start agendas build their agenda definitions from hand-written copies of IDefiniceAgendy, and this happens in more than one test file. Those copies only mimic what the catalogue hands over. They have to be kept in step with the interface separately, and they may not behave like a real catalogue entry. The tests should start agendas from the same kind of definition the program itself uses.

Right now this test declares its own private Definice class. It is a plain set of auto-properties implementing IDefiniceAgendy: ID, IDForXML, Label, Picture, AssemblyName, ClassName, IDNadrizenaAgenda, Description and GuidProFrmWorking. The Part009 tests have a second copy of it as an internal class. The start test fills in ID, Label, AssemblyName and ClassName, passes the result to Agendy.SpustAgendu, and checks SpusteneAgendy and JeSpustenaAgenda. A stub like this passes only because it matches the interface today. If IDefiniceAgendy gains a member, every copy breaks. Any behaviour the real catalogue item carries beyond its properties is also never exercised.

I'll delete the private class and create CYVETO.WinControls.Agendy.AvSeznamAgend.Item directly. That is probably the catalogue's own item type, and it already accepts the same object-initializer properties. I'll type the local as IDefiniceAgendy, because SpustAgendu and JeSpustenaAgenda take the interface. I can't keep a shared test helper here, because that would still be a copy. In Part009 the same swap goes into NadAgenda and the documents and parameters agenda starts. I also need to move that file's stray summary comment back onto SqlServerJob. I still need to check that Item has a usable public parameterless constructor and that its setters are accessible. The assertions stay as they are: the agenda launches as TestovaciAgenda under "TEST_AGENDA", JeSpustenaAgenda reports it running, and it closes with the program's services.